When an address is synced to the ERP, removing classifications that are not in the requested list removes the wrong ones or misses some whenever more than one has to go. The sync should remove exactly the unwanted classifications and keep the requested ones. Otherwise the ERP address ends up with stale or missing categories.

Right now the loop walks the ERP address's classifications with Primeiro and Proximo, keeping a 1-based indice. For each one whose nrCategoria is not in endereco.Classificacoes (or when that list is null), it calls Remover(indice) right away and keeps iterating. Removing an item during the walk probably shifts the positions of the ones after it, while indice still goes up by one. So the next Remover call hits the wrong item, and it can also break the Proximo cursor. With a null list, when everything should go, this is likely to leave entries behind.

I'll change the loop so it only collects the positions that need removing. After the walk ends I reverse that list and remove from the highest position down. That way each removal leaves the earlier positions unchanged. I'm keeping the index-based Remover instead of trying to re-seek after each deletion, since the existing cursor API is what the loop already uses. The add step that follows stays as it is. A test should cover removing two non-adjacent classifications, removing all of them with a null list, and a case where nothing is removed.